Creating an EditActionCommand always requires a canExecuteMethod argument, even when the command should always be runnable. Callers then pass null or a trivial lambda. Callers should be able to leave that argument out, with either the synchronous or the asynchronous edit-action factory.

EditActionCommand has two constructors. One takes a Func returning an EditAction<IGridViewModel> and forwards to the other, wrapping the factory in Task.FromResult. The other takes a Func returning a Task of one and stores the editing context and callback. Both take a mandatory Func<bool> canExecuteMethod. I'm giving canExecuteMethod a default of null in both constructors, in line with the similar optional-parameter relaxations elsewhere in this change set. The alternative is extra overloads without the parameter. I'm avoiding that because with a lambda argument it adds ambiguity between the sync and async factory overloads and doubles the constructor count.

The main edge case is what happens when _canExecuteMethod is null. I still need to check that the CanExecute path treats null as "always executable" rather than calling it. If it doesn't, I'll add a null check. Existing callers that pass null explicitly behave as before. A test should construct the command with only the context and a factory, through both overloads, and confirm that CanExecute returns true and that executing it invokes the factory.